Spawning at a list of positions places every object at the old spawn point rather than at the positions given. This happens both with and without a delay between spawns. Each spawned object should appear at its own requested position, in order.

Both the immediate loop and the delayed coroutine, SpawnAtPostionsWithDelay, update the spawn location by calling Set on SpawnPoint and then call Spawn. If SpawnPoint is a property returning a Vector3, which is probably the case, Set mutates a temporary copy of the struct. The stored value never changes, so Spawn keeps using the previous point. C# does not reject this the way it rejects assigning to a field of a property's struct, which is why it slipped through quietly. I want one method that assigns the whole new value, and I will call it from both loops instead of mutating through the property. That keeps any later logic tied to setting the point in one place. I still need to look at how SpawnPoint is declared and whether other call sites mutate it the same way.

A test should call the positions-based spawn with several distinct positions, both with a delay and without one. It should assert that each spawned instance lands at the matching position. With a delay, the first spawn should happen at once. An empty array should spawn nothing.